The main menu's level picker does not work. The level slider only covers the default range, so players cannot choose levels 3 to 12, and only two rooms are built, so any later level has no room to load. The companion sliders (greg, jack, general) allow fractional values instead of clean 0/1 choices. The Music and Effects volume sliders can be dragged all the way to zero. Players should be able to pick any of the 12 levels and start in the matching room with its own music. The final room should not send the player anywhere further.

Right now `LabelledSlider` takes a single `value`, sets it without notifying, and writes it into the label. It never sets `minValue`, `maxValue` or `wholeNumbers`, so every labelled slider keeps Unity's default range of 0 to 1 with continuous values. For the companion sliders that almost works, except a drag can land on 0.37. For the level slider it is broken: assigning 9 clamps to the maximum of 1, so only the first level can ever be reached. On top of that, `manager.Rooms` holds only `BuildRoom1()` and `BuildRoom2()`, so there is nothing to load for a higher level even if the slider could reach it.

I'll change the signature to take `min` and `max`, set `wholeNumbers`, and keep the starting value at 1, with the label reading "1". The level slider gets 1 to 12, and the three companion sliders get 0 to 1, which makes them on/off toggles. Adding separate range parameters next to the old `value` would just be noise, since every caller starts at 1 anyway. I'll say that in the summary.

For the rooms, the generic `BuildRoom(name, number, teleportX)` template already exists. I'll loop it from 3 to 12 with names "Room3" to "Room12" and a teleport offset of 12, so each room gets its own "RoomN music" clip, walls and TeleportPoint. That is better than reusing Room2 twelve times, which the test currently fakes with `Enumerable.Repeat`. Copies share one object and one clip, and they hide whether the right room actually loads. Once real rooms exist, the test can drop that hack and the `System.Linq` import.

Room 12 is the last, so it must not have a teleport. I'll guard teleport creation with `number < 12`. While I'm there, I'll build the Box collider first and add `Teleport` afterwards. Teleport probably expects its collider to exist when it initialises, though that still needs a look in Teleport itself. The walls are sized from `teleportX` regardless, so room 12 keeps the same enclosure. The 12 is hard-coded in both the loop and the guard. That's acceptable for now, but the two have to stay in step.

Separately, the audio sliders' `minValue` defaults to 0. `AudioSlider` probably converts the value to decibels with a logarithm, and at 0 that gives negative infinity on the mixer. Setting `minValue` to 0.0001 keeps the slider near silence without reaching that point. I should check that `AudioSlider` really works that way before relying on the explanation.

The level test should set the level slider to 9 and greg to 0, assert the label reads "9", and start the selected level. It should then check that `CurrentRoom` is 8, that the instantiated room is "Room9(Clone)", and that "Room9 music" is playing once `PlayOnEnter` is disabled on `Rooms[8]`. It should also check the player's stats and that the single active companion is Jack, following the player. To make companion behaviour visible when playing by hand, the status line in the console runner should report the active companion count.